The add-in code that loads families and wall types is hard to read. The ribbon setup method carries a stray numeric suffix. Locals have cryptic names like fam2, wtye, wtye1, wtye2, IsExl, IsNew and Familiesa, which hide what each one holds, such as the wall type found in the template file versus the one found in the project. One method also creates a transaction it never uses. I'd like these names to say what they mean and the dead transaction gone, with no change in behaviour, so the next person can safely change the loading logic.

OnStartup calls CreateRibbonPanel1 to build the ribbon and then subscribes to DocumentClosing. The "1" suggests there was once a second variant, but only one panel builder is called. I'll rename it to CreateRibbonPanel. It is private and its only caller I know of is OnStartup, so the rename touches two places. I'll still search the file for other references before renaming.

In the method that works with path and path1 under ApplicationData, a Transaction named trans is created on doc with the name "加载", before the try block. It is probably never started or used. If trans were referenced later in that method, deleting the declaration would break the build. I'll check that there are no such references, then remove it. Creating a Transaction object that never starts does nothing useful and misleads anyone reading the method.

The main loading routine uses fam2 for the family it loads or finds. I'll call it family. Familiesa becomes families. The boolean IsNew is initialised to false and checked as !IsNew next to closeDo == "1". I'll rename it openWeb, and its value and the condition stay exactly as they are. The rfa path is unchanged: LoadFamily with an out parameter, a fallback lookup by FamilyName through a FilteredElementCollector when nothing came back, then the first symbol id taken as fs. This is a rename only, so any existing weakness in that flow remains. For example, fams.First() throws if no family matches. Fixing that belongs in a separate change.

The wall type branch is where the names are worst. wtye holds the type found in the external template file opened as doc1, the one that gets copied with ElementTransformUtils.CopyElements. wtye1 holds the matching type found in the project afterward, the one passed to SetDefaultElementTypeId. wtye2 is the loop variable in all three foreach loops. IsExl records whether a type named nameF already exists in the project. I'll rename these to templateWallType, projectWallType, wallType and exists. Each loop's wallType is scoped to its own foreach, so reusing the name across loops doesn't clash. The outer loop variable is el, so it won't shadow anything.

I considered doing more, for example wrapping the transactions in using blocks or pulling the three near-identical name-matching loops into one helper. The code clearly invites that. But mixing a refactor with a rename makes review harder and risks a change in behaviour around when doc1 closes and when transactions commit. So this pass changes only names and the dead declaration. The trans and trans1 transactions in the wall branch stay as they are.

Nothing else should need to change, because every identifier involved is a local or a private method. A build is the first check. Behaviour checks would confirm four things. The ribbon panel still appears at startup. Inserting an rfa still loads the family and picks its first symbol, including the fallback lookup when it is already loaded. Choosing a wall type that is missing from the project copies it in from the template file and makes it the default. Choosing one that already exists makes it the default without copying.